Several test classes build their floor-and-shop saves by hand, each slightly differently, so the setup is long and easy to get wrong. The people tests should state their saved floors briefly, in the same shared way as the other tests, with the same saved state as now.

The people tests currently save two floors of five slots each by hand. Every slot is an empty shop info with section_numcode and startIndex set to -1, except floor 0, slot 2. That slot holds section 11001 at sectionLevel 1, startIndex 2, active, and its time is left at the default. The section, reward, HQ and staff tests each repeat the same pattern in their own form, so I am adding one Boot helper that takes a floor count, a Unix time, and tuples of floor, slot, code and start. It fills every other slot as empty, the way the game saves them. I could have kept SectionTests' private BootWithFloors instead, but it derives startIndex from the slot and stamps the time per shop, while these callers need an explicit start and share one time.

Here I pass time 0, which matches the unset default I am replacing. The single entry is (0, 2, 11001, 2). The other classes move to the helper too, and SectionTests' signature and call site change with it. The existing people assertions should pass unchanged.